The core framework formerly named Torlafen is now Alfa. Its namespace is AlfaCore, and its types carry the Alfa prefix: AlfaControl, AlfaControlModelFactoryBase, IAlfaPresentationManagerAccessor, AlfaIconType. The event notifications box factory and the other control model factories still refer to the old Torlafen names, so they no longer line up with the framework. They need to follow the rename so the project builds against the renamed core and nothing old is left behind.

EventNotificationsBoxModelFactory imports TorlafenCore and TorlafenCore.UserNotifications. It derives from TorlafenControlModelFactoryBase and takes an ITorlafenPresentationManagerAccessor in its constructor, which it passes to base. It overrides Create(TorlafenControl). The core types have been renamed to the Alfa prefix, so all of these references need to move together: the base class, the accessor interface, the Create parameter type and both usings. The constructor's other dependencies stay as they are. So does the body of Create, which gets the data set and current parameters through EventNotificationsViewHelper.

I'm making this a pure rename with no behaviour change. Another option is to keep Torlafen aliases or wrappers for compatibility. That would leave two names for one concept and hide which layer is authoritative. The sibling factories are being moved to the same names: TimePicker, the TextInput variants, DDColorPicker, EditSearch (where TorlafenIconType.Md32 becomes AlfaIconType.Md32) and WidgetPicture, which also picks up the MibeNor AlfaControlModels namespace. Doing this file the same way keeps them consistent.

Some leftovers need care. The commented-out XML docs still say "The torlafen control". Those are only comments, so the compiler won't flag them, and I'd rather update them in a separate pass than widen this change. Any DI registrations or other files that still mention Torlafen names probably need a look too. A rename like this is covered by the build succeeding, plus a check that the existing tests for the notifications box model still produce the same model.